The notification-opening test in MessageJobTests waits for MessagePage and SwarmMessage through its own helper, which also knows how to send a command. That duplicates polling the app driver already offers for a single phone. The test should send "open" and then wait using the app's own wait, so the helper only serves its remaining purpose: watching a second phone. The using list should also drop an import that is no longer needed.

Right now the static Until helper takes a Phone, the text to wait for, and an optional command. If a command is given, it runs it through phone.Do and uses the resulting screen as the first sample. Otherwise it calls phone.Screen(). After that it polls every 100 ms for up to 30 seconds and asserts that the text appears. In the push-notification test it is called with app.Phone and "open". That is a roundabout way to do what app.Do("open") followed by app.Until(...) already does on the driver itself. I'll split each call into an explicit app.Do("open") and then app.Until("page MessagePage") or app.Until("page SwarmMessage"). I'll keep the StartsWith assertions on what Until returns.

Once that is done, no caller passes a command, so I'll remove the optional parameter and make the first sample plain phone.Screen(). The doc comment should say the helper is for the second phone's screen. That matches its remaining callers, though I should still check that each of them really uses a second phone. I also plan to drop the rentaLix.ViewModels using. I need to confirm nothing else in the file references that namespace, because nothing else changes with it. One subtle difference to keep in mind: before, the screen returned by "open" was checked directly, and now app.Until samples the screen itself. That should be equivalent as long as app.Until polls the same way. The test itself already pins down the behaviour: each push with a MailID leads to the right page after "open".